When a TxControl call runs past its timeout and the passed delegate wraps a static method, building the timeout message throws a NullReferenceException. That hides the intended CTxTextControlCallerException. The timeout error should always come through with a meaningful target and the method name, whatever the delegate is.

In both timeout paths, the void one and the one that returns caller.ReturnValue, the message is built with string.Format and action.Target.ToString() fills the "Target '{1}'" slot. For a delegate bound to a static method, Target is null. The ToString call then throws a NullReferenceException before CTxTextControlCallerException is ever constructed. So the caller gets a confusing null-reference error instead of the timeout report. The fix is to pass action.Target ?? action.Method.DeclaringType. This gives the instance for instance delegates and the declaring type for static ones.

I don't need an explicit ToString, because string.Format formats the object itself and would also cope with a null. Falling back to the type beats an empty placeholder because it still tells the reader where the method lives. DeclaringType could in theory be null for odd dynamic methods, but string.Format tolerates that. Both call sites need the same edit. A test should time out a static-method delegate and assert that the message names the declaring type, then repeat this for an instance delegate.